When a doctor resolves a suspected ICD-10 diagnosis in the visit screen, the change does not reliably show up. Choosing "not confirmed" does not notify listeners of the diagnosis list at all. For both choices the grid is refreshed before the suspicion state is updated, and the button states are not recalculated afterwards. The grid, the buttons and other parts of the visit should reflect the doctor's decision right away.

In the suspicion dialog handler, both the No branch (not confirmed) and the Yes branch (confirm as diagnosis) set `_adding`, call `patientIcd10PreviewBindingSource.ResetBindings(false)` and only afterwards assign `IsSuspiction` and `SuspicionDecision` on `icd`. The bindings therefore redraw from stale values. The Yes branch calls `Icd10ListChanged()`, but still before the fields change. The No branch never calls it. Nothing calls `checkButtons()` after the switch, so buttons such as `setSuspicionButton` can keep the enabled state they had before the decision.

I will move the two field assignments ahead of the reset in both branches. I will add `Icd10ListChanged()` to the No branch and call `checkButtons()` once after the switch, not separately in each branch. The existing comment says `Icd10ListChanged` carries only the main and coexisting flags, so its payload does not cover suspicion. What matters is that the items already hold the new values when listeners read them, and the comment needs rewording to say that. Whether subscribers of `Icd10ListChanged` really read suspicion from the items still needs a look. A test should resolve a suspicion both ways and check that the grid shows the new state, that listeners are notified in both cases, and that the buttons are rechecked.